An API user whose row in ApiUsers is flagged deleted can still authenticate with its key, because the key-info cache keeps serving it. Setting deleted = 1 should make the key stop working once the cache refreshes, typically answering Unauthorized, so that operators can revoke access by flagging the user. A user found directly by its key should also be rejected at once if it is flagged deleted.

Today the lookup by key selects id, name, type, apiKey and stamp from ApiUsers and takes the first row. It ignores the deleted column, so a flagged user is returned like any other. The two bulk reads used by the cache behave the same way: the full read by ids and the stamp-only read. Both select by id with no reference to deleted, so nothing the cache receives can tell it the user is gone. Flagging a user probably changes its stamp, but the reloaded row still looks like a valid user.

My plan is to add deleted to all three queries. In the key lookup I filter with FirstOrDefault(x => x.deleted == 0), so a deleted match gives null, just as an unknown key does. I filter in memory rather than in the WHERE clause so the column is carried consistently in every read. The bulk reads must carry deleted too, so the cache layer can drop or invalidate those entries. I still need to check that ApiUserKeyInfoDto and ApiUsers have a deleted property that Dapper can map. I also need to confirm that whatever consumes ReadDbItemsAsync and ReadDbStampOnlyItemsAsync actually treats deleted != 0 as an absent user. If it does not, adding the column alone changes nothing.

One edge case is a key shared by a deleted row and a live row. The FirstOrDefault filter then picks the live one, which seems right. The test should create a fresh user and confirm it gets OK on a simple endpoint. It should then set deleted = 1 and poll until the response becomes Unauthorized within the refresh window.